The hero tests for Arlen's talent screen build a hero that only has level 5 and 1500 experience. Tier 1 (RoleTalentTierConfig 1011) also asks for stage 2, a made garb of quality 1 and realm 1 at stage 1, so these fixtures do not describe a hero who has really unlocked his talents. The point-upgrade and tier-skill tests should start from a hero who meets every tier 1 condition. The condition panel test should also check the text of all five condition rows, so each condition's wording and colour is covered.

`OpenTalents` passes `Player(goods, "\"101\",5,1500")` to the talent screen. That gives only an id, a level and experience, and leaves every later hero field at its default. The tier-skill test writes its own long hero string. In it stage is 0, and the garb and realm fields are empty lists, with the talent record in field 13. Neither hero meets tier 1's stage, garb or realm conditions. The tests work now only because nothing in them checks those conditions. Once the screen looks at the full condition list, these heroes sit below the tier, and the tests would be checking upgrades on a locked tier.

I'll put one hero prefix in a single constant that both tests share. It holds level 5, experience 1500, stage 2, one garb entry `{"10101",0,0,1}` and a realm entry `{0,[{"110101",0,1,0}]}`, and it runs up to field 13. Each test adds its own talent record. `OpenTalents` adds an empty one, `[],[]}`. The skill test adds `{1,0,[{"10101",3},{"10102",3}],[]},[]}`. Sharing the prefix keeps the two fixtures from drifting apart and keeps the field layout in one documented place. The alternative is a second copy of the long string with only the stage, garb and realm fields changed, which is easy to get out of step. I need to check that the garb and realm entries I chose really match what config 1011 requires: a made garb of quality 1, and realm 1 at stage 1. If they don't, the fixture would still fail a condition without anything showing it.

The condition panel test uses `TestGame.Replies()`, which is a hero who meets almost nothing. At the moment it checks only the row count and two rows: level in red and star 0 in green. I'll compare the whole array of row texts instead. The expected rows are level 5 in red, stage with a nested `[2B7E0E]Green[-]` inside the red wrapper, star 0 in green, "Garb White" in red and "Realm 1 White" in red. An exact match covers the row count, the order, and each condition's value text.

The stage row is the edge case to watch. Its quality colour tag sits inside the met/unmet tag, so the expected string has to match that nesting exactly. The doc comments above `OpenTalents` and the new constant should also be updated, so the list of tier conditions sits with the fixture that meets them.